OCR progress updates in the scanner screen run on a background timer thread, yet they touch the camera view, bound progress, the finish event's handlers and the timer flag, all of which belong to the UI thread. This can cause crashes or glitches. Every timer tick should update UI state on the UI thread.

Right now a System.Threading.Timer calls UpdateOCR directly, with dueTime 0 and a period of OCR_TIMER_PERIOD_MILLIS. Its own doc comment says it runs on a thread-pool thread. Inside, it works with the camera view, the progress that the UI binds to, the finish event (whose handlers probably touch UI), and the timer flag. None of that should be touched off the main thread. I'll keep the thread-pool timer but have each tick post to the UI thread with MainThread.BeginInvokeOnMainThread, passing null as state. I'm choosing BeginInvoke over a blocking Invoke so a busy UI can't stall pool threads. Switching to a dispatcher timer would also work, but it would mean restructuring the start and dispose logic. I'll update the doc comment so it names the UI thread.

One edge case: a tick may already be queued when the timer is disposed, so UpdateOCR can still run after that. Its flag checks need to tolerate this. Other places that read the flag or raise the finish event probably need a look too. A test should confirm that UpdateOCR always runs on the main thread and that a late queued tick after dispose does no harm.